When Granny is replayed after a round, she does not come back with the 300 health she had at the start of the first round. The replayed round should again begin with 300 max and current health, and the on-screen health text should read "300", so replays play like the first round.

The replay path in GrannyAI moves the character and controller back to StartPos, calls player.OnReplayGame(), and then resets the stun controller. Granny's health is not explicitly reset there, so after a replay her max and current health can differ from the 300 she starts the first round with. I can't tell yet what OnReplayGame does to health, so I need to check that. My plan is to set player.health.MaxHealth to 300 in that replay routine and then call AddHealth(200f). This probably depends on OnReplayGame already restoring some baseline, and I still have to confirm that AddHealth clamps to MaxHealth and updates the HealthText display.

The test needs to pin down the scenario where Granny takes damage in the first round. In it, Granny takes 50 damage and the toddler is killed with 1000 damage. After a frame, a click on ReplayButton and a one-second wait, the test asserts that MaxHealth and CurrentHealth are both 300 and that HealthText reads "300". That covers both the stored values and what the player sees.